When a boat is dragged near a viking, it snaps into place. Releasing the finger or mouse afterwards is still handled as a fresh press-and-release, so one drag can count as two moves. A single drag should register as one move.

Right now OnPress runs its handling whenever the boat is not isFull. It sets mPressed from isPressed and goes on from there. Partway through a drag, the boat can snap into place through onRelease() once a spot has a viking. That happens before the user lifts their finger. When the release event then arrives, OnPress treats it like any other release and runs the release path again. That is the second move. I plan to let a release through only if mPressed is still true. A press gets through whenever the boat is not isFull. A release that comes after the snap, when the boat is no longer pressed, is ignored. I'm fairly sure onRelease clears mPressed, but I still need to check that.

The update logic has the same gap. The seat-one check runs onRelease(). The seat-two check right after it can then snap a second time in the same frame. Requiring mPressed there too should stop both seats from firing, as long as onRelease clears the flag as I expect. A test should drag a boat onto a viking, let it snap, then release. It should count exactly one move. It should also cover a boat whose two seats both land on vikings at once.